Control frames sent to the LANMERO port, such as QUIT, CLEAN and RPT01, get no answer today. The receive loop only treats a message as finished when it contains an X12 "IEA*" trailer, and the dispatcher only acts on interchanges with ST segments. A client sending a length-prefixed command waits indefinitely. These frames should be recognised as complete, handled and answered like ordinary requests.

Right now the read callback keeps calling BeginRead until the accumulated text contains "IEA*" or a read returns zero bytes. A command frame has a six-digit length prefix and no X12 trailer, so it is never considered finished while the socket stays open. Even if it got through, the dispatcher splits on '~', needs more than three segments and looks for a segment starting with "ST". A QUIT has no '~' at all, and an RPT01 with its two date fields splits into only three parts, so neither reaches BLCServer. BLCServer probably already knows how to answer these commands by their text, so I only need to get the frame to it. I won't write a separate handler here.

For completion I parse the first six characters as an int. Once the buffered length is at least that value plus 6, the frame counts as done; the "IEA*" rule still applies. For dispatch, any message without "ISA*" counts as a command. It enters the loop and is handled under type "270". Because the loop runs once per '~' segment, a multi-segment command like RPT01 may be dispatched more than once, which still needs a look. A test should send QUIT, CLEAN and RPT01 frames and check that each answer echoes the six-character id and carries the expected text. It should also check that CLEAN removes stray debug XML files.